The BMX event can't be played by touch. The rider only starts moving if something pushes it, and it keeps whatever velocity it was given. That means the harness and tests have to set a speed by hand. What I want is for the first touch to start the ride and the chrono, a held finger to speed the rider up, and no finger to slow it down. Then both the demo and the tests ride the event the way a player would.

Right now BMXRider treats the ride as started the first time the rigidbody moves right or any distance is covered. Nothing ever sets that velocity except the harness and the tests. Program.Ride(float speed) writes Vector3.right * speed onto the rider's rigidbody and then steps until the result screen shows, so the outcome depends only on that number. I'm making the rider react to touches and read its speeds from BMXVariables: bikerMinSpeed, bikerMaxSpeed, and bikerRelStartSpeed for the starting point. Ride then has to drive it with touches. The driver in this file is changing to Ride(bool hold). It sets one stationary touch and steps once so the first touch starts the ride. If hold is false it clears the touches immediately after. After the result screen appears it always clears them so later screens don't see a stuck finger.

The callers in Main and in SessionTests change from speeds to true or false. Winning maps to holding, and I expect the early-lift ride to miss the objective. The tests that pin exact results need new values, because held-finger acceleration gives a different time than the fixed 12. That covers the result and bonus text and the point totals. The time counted must still start at the first touch, not at scene load.